In the level-select panels, a flag named `locked` (built from `tutorialLock`) is passed to `SetupButton`, even though a true value means the button is open. This misleads anyone editing the unlock logic. The names should say what the value means. Gameplay must stay the same.

In the panel's row loop, `tutorialLock` is true only for level 1 when `dimension` is 5. `locked` takes that value when `SaveData.Count == 0`, and otherwise takes `rowUnlocked`. Both sources mean "open", so true is the playable case, not the locked one. The value goes into `SetupButton`, whose parameter the 3D panel's comment calls the unlocked argument. I want the local names to match that meaning, so I'm renaming them to `tutorialUnlocked` and `unlocked`. Flipping the boolean and its meaning together would also fix the mismatch, but it touches behaviour and every caller for no gain.

The same pattern appears three times in `LevelSelect3DPanel`, so I'm renaming those too. There I'm also dropping the part of the comment that only existed to explain the bad name. I'm tidying other unclear names in the same pass. The condition and the checkerboard `color` expression stay exactly as they are. A test should pin this down: with empty save data, only 5x5 level 1 is passed true, and with save data each button gets `rowUnlocked`.